Pressing Back (Escape) while the store window is open in the TestModel scene does not just close the window. The same press also reaches the game's own Back handling, which quits the game. The prize collection window appears to have the same problem. One Back press inside one of these windows should close only that window and leave the game running. A Back press with no window open should still behave as it does now.

In the scene setup, NewStoreUI is made inside GameShop, and PrizeWindow is made inside GamePrizes. Both run before GameState, where StateSystem is made. Awake and the frame messages run in creation order. So on an Escape frame, NewStoreUI.Update runs first: it checks mainobj.activeSelf and calls OnClose. Then StateSystem's Back handler runs in the same frame, probably finds no window open any more, and quits. Clearing or consuming the key is not possible with Input.GetKeyDown. So the cleanest fix is ordering. I'll move the store setup into its own method and call it, along with PrizeWindow, after GameState. That way StateSystem sees the window still open and leaves the game alone. The window then closes itself afterwards in the same frame.

Once the store updates after StateSystem, its mainobj may already be shut by the time it runs. I think StateSystem's Back may itself shut the window, but that still needs a look. So I'll drop the activeSelf guard and let OnClose run on every Escape in state 0. I need to confirm that OnClose does no harm when the store is already closed. Moving these objects after StateSystem also moves their Awake after the save load. I must check that neither NewStoreUI's nor PrizeWindow's Awake resets anything the save restores. I'll update the header comment to state that constraint. A test should show that one Escape with the store open, and one with the prize window open, closes the window without quitting. It should also show that Escape with nothing open still quits.